The AI-driver code for station overshoots and unknown signals compares dispatcher orders against enum members that the server and wire format probably never send: extra, unnumbered entries tacked onto the shared AI enums. Because of this, overshoot requests, overshoot instructions, follow-up signal checks and the signal read-ahead loop can quietly fail to match, or match the wrong case. We want these enums to hold only the members the protocol actually uses, with every consumer on both client and server using those members, so a dispatcher's overshoot and signal answers are acted on as sent.

In this file the overshoot latch decides whether the request comes "from orders" by checking for a request of kind `AiRequestKind.OvershootNoted`. `OvershootDetail` uses the same check to pick up `RequestOvershootMetres`. When an answer arrives, the train gives up the pending stop only for `HonourTimetable` or `ProceedWithoutStopping`. The metric's `passingKph` is filled only for `ProceedPassingSignal`. The unknown-signal read-ahead stops at the first verdict that is not `UnknownSignalVerdict.None`, and the signal detail text tests for `AiRequestKind.FollowUpSignalCheck`. None of these names is among the numbered members of the data enums. They sit at the end with no explicit value, so each takes the next number after the last numbered member. For example, `BoardTrainCrew` follows `RouteComplete = 7` and gets 8, and the strays come after it. I expect the server to put the numbered values on the wire, so tests against these trailing members will probably never be true.

The fix is to remove the stray members from the shared enums and move every consumer to the member that carries the meaning. Here that means `StationOvershoot` for the overshoot request kind and `FollowUpSignal` for the follow-up check. The two "carry on past the missed stop" instructions become `OvershootProceed` and `OvershootLeaveRestricted`. `passingKph` belongs with `SignalSafetyStop`, because that answer carries a speed for passing the signal. In the read-ahead loop, `UnknownSignalVerdict.Proceed` is the verdict that means "keep reading". I still need to confirm that `Proceed` is the member that value actually takes in the shared data, because that enum's change is not part of the files I'm editing.

I could add explicit numbers to the stray entries or map them in a translation layer. That would keep two names for one idea, and the next person could pick the wrong one again. Deleting them means any leftover use fails to compile, which turns every place I have not converted into a build error. For that reason I prefer deletion to aliasing.

The edge cases are in the conditions around the names, not the names themselves. The overshoot latch still requires that `RequestStationIndex` equals the current station. The give-up path still requires that the signalled index is non-negative, equals `train.Station`, and that the stop state is `Pending`. `OvershootDetail` still prefers the measured `status.OvershootMetres` once the train is stopped with a known overshoot station, and it still omits the distance when the value is NaN or not positive. In the read-ahead loop, switching to `Proceed` changes the break rule. A red aspect still breaks at once, and any verdict other than `Proceed` now ends the scan. I need to make sure that never stops the loop after the first section.

Other code has to move in step. The overshoot-hold logic on the client needs `StationOvershoot` together with `AiRequestEnd.Answered` instead of `Boarding`/`Departure`. It also needs `SpecialInstructionReport`/`RouteComplete` in place of the shunting kinds, and `OvershootLeaveRestricted` for the restriction. The uncouple handling moves from `Delayed` to `AwaitingAuthorization`. The server's orders code needs `ForceControl` instead of `OptOut` for re-arming the request watch. Other files probably reference removed members of the status, pass-occasion, recovery and reclaim enums as well. The compiler will list them, and each one needs a judgement on which real member it meant.

Tests should pin down that a `StationOvershoot` request at the current station sets the from-orders flag in the latch. They should check that `OvershootProceed` and `OvershootLeaveRestricted` both give up a pending stop at the signalled station and do nothing elsewhere. The emitted `passingKph` should be the answer speed only for `SignalSafetyStop` and 0 otherwise. The read-ahead should continue through `Proceed` sections and stop on the first red or other verdict. Finally, a check should confirm that the numeric values of the remaining enum members have not changed, so the wire format stays the same.